The friend list popup's left tab shows no caption. Its label stays blank or keeps the prefab's default instead of the localized "Friends" text, in every popup mode (default, shop, invite, chat receiver). The tab should show its localized label, and a test should keep it that way.

The popup setup code picks captions by FRIENDLISTPOPUPTYPE. It sets the header and both tab labels through SetChildLabel. For the left tab it uses the path "View/Anchor_Center/Tab_FriendMember/Label". The tab the UI actually has, and the one the tests tap, is Tab_Friend, so that lookup probably finds no child and the text is never written. Tab_GuildMember and the header use paths that look right. I'll change the left-tab path to Tab_Friend in all four branches. That is simpler than renaming the prefab node, which other code and the tests already reference as Tab_Friend.

In the social test, after Alice opens the friend list and sees Bobby, I'll add an assertion that the screen dump contains the label "Anchor_Center/Tab_Friend/Label" with text "Friends". This covers only the default popup type, and it assumes the localized string for Client_UI_FriendListPopup_Default_Tap_Left is "Friends". I should check that against the language data.